LINQ queries that are built on other queries (a query wrapped by a later operator, or a join whose result is queried further) are not folded into one query when the tree handler finishes. They end up as nested sets, and a correlated subquery cannot say which key fields of the outer set it compares against. The wanted outcome is that such hierarchies are merged into a single query, with the join's relations coming before the query's own relations and correlation keys known. Where a query can't be merged, it should be read as a derived table. The result is flatter, correct SQL.

Today the expression handler returns a query expression as soon as it has one, with no further processing. The only shared helper for correlation is CreatePredicateExpressionFromCorrelationRelation. It clones each PK field of the relation and gives it the start entity's alias. It clones each FK field and gives it the end entity's alias, then builds the comparison filter. The PK fields it makes are thrown away. Building a derived table out of a query is a private method, CreateDerivedTable, on the handler. It inserts a projection if the query has none, collects the projection's fields, and wraps the filter, relations, sorter, group by, limit and duplicates flag.

I'm adding a flattener that merges nested queries into their outer query. It runs before the handler returns a query expression. It needs three things the handler keeps private or discards. First, it needs the PK fields a correlation filter compares, so it can tell which fields of the merged set are correlation keys. Second, it needs a way to turn a non-mergeable query into a derived table. Third, it needs a field to stand for a set's rows when a select list would otherwise be empty. All of these belong in the shared utility class, so the handler and the flattener use one implementation.

For the correlation keys, I add an overload of CreatePredicateExpressionFromCorrelationRelation that has an out list of IEntityFieldCore. The existing signature calls the overload and ignores the list, so current callers keep working. The list is created before the null check, so a null relation gives an empty filter and an empty list, never null. I add each clone right after cloning, before the alias is set. Because the list holds the same object as the filter's field, it still carries the start entity alias in the end. That matches the doc comment. Adding a new overload was my choice over changing the return type. That would break every caller, and a tuple-like return doesn't fit the rest of this API.

CreateDerivedTable moves into the utilities with the same body. The handler's private method becomes a one-line call to it. It takes trackedMappings even though the body doesn't use it yet. I keep the parameter so the signature matches what the flattener will pass. The QueryExpression side gets NonMergableQuerySource and TargetIsDerivedTable to record when this path is used.

Two small helpers go in too. GetFirstFieldInProjection is FirstOrDefault over GetAllFieldsFromProjection, so an empty projection returns null. ObtainValidFieldFromEntity creates the fields through the entity factory. It returns the first PK field, or field zero when there is no PK. It will throw on an entity with no fields at all, which I don't expect to see. Other pieces change alongside these. QueryExpression gets a MergeRelationCollection overload that can put merged relations before its own. It also gets PkFieldsOfLastCorrelationRelationMerged and the paging alias properties. RelationCollectionExpression and JoinResultExpression model a join's FROM clause. SelectExpression gains a protected constructor so JoinResultExpression can pass its own node type. Projections get the IgnoreWhenMergingInJoinResultScenarios flag.

Tests should pin down several behaviours. The out list has one entry per relation field, carries the start alias, and is empty for a null relation. The old overload returns the same filter as before. The handler's derived table is unchanged after the move. ObtainValidFieldFromEntity prefers the PK field and falls back to field zero. A query over a join result ends up with the join's relations ahead of its own, with no duplicates when skipDuplicates is set.